The ECG sampling form has fallen out of step with the shared sampling library and with its own toolbar. It no longer builds against the current device-type names, the out-style diagnosis, grid and render calls, or the lead-status type. Its click handler and disabled-item logic look for toolbar item names the toolbar does not use, so Patient, Start, Stop and Exit do nothing, and Stop is not kept usable during sampling. The form should build, respond to every toolbar button, and save HRV output and the lead system the same way as the other sampling forms.

Right now the form matches clicked toolbar items by the strings "PatientInfo", "Start", "Stop" and "Close". The loop that disables items during sampling skips "Stop", and the code that runs when sampling ends adds "Stop" to DisabledItems. The other sampling forms now dispatch on btnPatient, btnAcquisition, btnStop and btnExit, and one compares against the button fields' Name properties. So the toolbar items are probably named that way here too. If so, none of these string comparisons ever match: every click falls to the default branch, and while sampling runs Stop gets disabled like everything else, leaving no way out.

The rest is API drift. The title branches on EcgDeviceType.VM300, and the message shown after repeated communication failures branches on EcgDeviceType.VM300 and EcgDeviceType.Wifi. The sibling forms now use members such as Device_iMAC, Device_bluetoothDaq and Device_unknow, so the enum has been renamed. I map VM300 to Device_iMAC and Wifi to Device_wifiDaq. The title keeps the "RemoteSampleECG25" text for the iMAC case, and the T_516 and T_628 message blocks stay attached to the same two devices. EcgSample.DoDiagnosis is called with out in the other forms, so it has to be out here. I assume EcgCanvas.DrawGridLines and Canvas.RenderNext have changed the same way for the marks and reachedEnd. Any caller still passing ref will not compile.

Lead status is the subtle part. Today the form converts dataInfo.LeadStatus[leadIndex] with "!= 0" both when passing it to RenderNext and when setting ruInfo.LeadStatus. RenderNext and RenderUnitInfo.LeadStatus now take the element itself, so it is probably already a boolean-like status. I pass it straight through instead of writing a new comparison, because a new comparison could flip its meaning. I still need to check what LeadStatus holds now and confirm that true still means the same thing to the renderer. Otherwise lead-off traces would quietly look connected.

In the settings model, LeadSystem is Tissues.V1V2V3V4V5V6, and the other form now records Tissues.STANDARD for its report and tortefen entry. I switch to STANDARD so this form stores the same lead system. The HRV output path is built from "\\hrv". The leading separator may be treated as rooted when combined, which would put output at the drive root rather than beside the application. So I pass "hrv". I still need to look at how PubFuns.GetAbsolutePath resolves relative input, to make sure existing HRV output ends up where it did before.

I am not renaming the cases to match the other forms word for word or moving everything onto Button.Name comparisons. Keeping string cases in a switch is the smallest change that fixes this form. If a designer item is renamed again, though, the strings fall silently out of date, and comparing against btnStop.Name would catch that at compile time. Because the other forms differ here, I want to confirm the designer names for this form specifically before relying on the strings.

Testing should cover these points. Each toolbar button opens patient registration, starts acquisition, stops it, or closes the form. During acquisition every item except Stop is disabled, and after stopping only Stop is disabled. The title and the failure message come out right for the iMAC and wifi device types. A lead flagged off still renders as off. The saved model carries the STANDARD lead system, and its output path resolves under the application's hrv folder.